Reapplying the previous cursor status can bring roles back at a different art scale than an undo of the same roles would. The screen that reapplies steps reads the applied journal and picks a scale its own way, while the card session's undo has separate rules for the same journal. Reapply should restore each role at the scale it was journaled at, exactly as undo does. Otherwise the two paths drift apart and the cursors come back at inconsistent sizes.

Today the reapply handler in MainViewModel calls its private JournaledScales helper. That helper loads the journal through AppliedJournalStore, maps each applied role to its ArtScale, and swallows IO and access errors. For each step from StatusPresenter.PlanReapply, the handler takes the first role whose journaled value lies in the range above 0 and up to 1, and uses fallbackScale when none does. CardSession already does this job for undo. Its Snapshot reads the same journal into a per-role scale map, and UndoAction turns that map into the scale a set of roles should return at, falling back to the current size for roles with no remembered scale. So two copies of the journal reading and two sets of selection rules exist. The reapply copy can disagree with undo, for example on which values it accepts or which role wins when a step covers several roles.

I will move the journal read in Snapshot into a static method that returns the scale map, and make Snapshot and UndoAction internal. Reapply then builds an UndoAction with UndoPlan.None, the journaled scales and fallbackScale, and asks it for each step's scale. I considered keeping JournaledScales and only copying the selection rule, but that leaves two copies to drift. Once the helper is gone, the System.IO and System.Linq usings probably become unused, though I still need to confirm nothing else in the file relies on them. A test should pin down that reapply and undo pick the same scale for multi-role steps, for out-of-range journal values, and when the journal is missing or unreadable.